Several local variables in the train selection screen carry names that say nothing or mislead. A loop counter is called `star` where it walks sliders, the purchase price is `ss`, and the next upgrade level used for pricing is `imag`. The same kind of cryptic naming runs through related scripts. Anyone reading the upgrade and pricing code has to decode these names first. I want clear, descriptive names with no change in behaviour, so the upgrade logic is easier to follow and safer to touch.

In TrainSelect, when the selected index `i` equals `Global.TrainSelect`, a loop disables every entry in `sliders`, and its counter is named `star`. Nothing about stars is involved, so I'll call it `j`. In the buy path, `ss` holds `(int)cost[i]`. It is compared with the stored "Score", deducted from it, and then "Svalue" plus the train plus the row is bumped by one. That value is plainly the price, so `price` fits. In the cost computation, `imag` is the stored level plus one, which feeds `Mathf.Pow(Mathf.Pow(x, 0.25f), x / 1.5f) * 100`. That makes it the next level being priced, so it becomes `nextLevel`.

This is purely a rename of locals. Every use sits inside the same block, so there is nothing outside the file to update for these. The PlayerPrefs keys "Score" and "Svalue…" stay exactly as they are, which keeps saved progress working. I considered leaving `ss` and adding a comment instead, but a real name is cheaper to maintain. I checked that the new `j` in the slider loop does not collide with anything in that scope. It sits in its own for statement, and the `j` used later in the cost loop is a separate scope.

The same cleanup goes into the other scripts, with identical semantics. A test only needs to confirm that behaviour is unchanged. Buying should still deduct the computed price only when the score covers it. The cost for a given stored level should come out the same. The selected train's sliders should still become non-interactable.